The check for whether the previous period's financial statements were submitted calls a submission-status helper that no longer belongs to this class. Because of this, the previous-period warning cannot be built. The check should keep working as it does today, and the prompt should still appear when nothing was filed.

This block checks two windows. Both end the day before dtstarttime: one starts three months earlier and the other one month earlier. Each window is passed to GetJRQYSubmitStatus together with ListCWBBSumbited and VATMinApplyTime. If neither window reports a submission, it builds the "上期未申报，请先补报" message. The helper is called without a qualifier, so it is expected to live in this class. It is probably now shared from ReportRepayAKindnessClass and no longer defined here, which leaves the unqualified calls unresolved.

I plan to qualify both calls with ReportRepayAKindnessClass rather than keep a local copy, so there is one implementation of the submission rule. The arguments and the window bounds stay exactly as they are, and so does the `!CQJZZB && !SQJZZB` condition. I still need to confirm that the helper is public and static there, and that its signature matches. Any other unqualified callers in the project need the same fix. A test should cover three cases: no submission in either window produces the message, a submission only inside the one-month window suppresses it, and a submission only inside the three-month window also suppresses it.